On a TM9480 file, the Rx busy detect list on the trimode channels page offers no choices. If the user leaves the focus in that list and saves, the save does not go through cleanly. The list should offer the schema's choices and show the current value ("Off" on a fresh file). Saving with the focus there should then work like saving from anywhere else, with only the usual confirmation.

The RxBusyDetect_t9k list on the usrctlChannelsTriMode page comes up empty for a TM9480 file. It probably has nothing to match the stored value against, so when save forces the focused control to commit or validate, the empty combo box gets in the way. That likely means an unexpected message or a value that is not kept. I want the list to take its choices from the schema, the same place the allowed values are defined, rather than from a separate hard-coded set that could drift. I still need to check how the sibling lists on that page are filled and follow the same path.

The test has to recreate the real situation without relying on a stored fixture. It requests the TM9480 tier, saves a new file, copies it and opens the copy. It then shows the trimode channels page, selects the tab that holds the list, focuses the combo box and pumps events. It pins two things. First, the list shows "Off". Second, the Save command asks exactly one question, which is answered Yes, and raises no unexpected dialog. Both the first save and the tier request should report success.